The schema import gets several things wrong on SQL Server. For tables outside the default schema, such as one under `sales`, it misses identity and computed flags and column descriptions. The foreign-key lookup and the filtered column lookup, both scoped by database name, fail or return nothing. They rely on catalogue columns and conventions that SQL Server does not have. Both lookups should return the referenced table and column for each foreign key, leave primary keys out of the key list, and flag primary-key and identity columns correctly. This should hold for every schema in the database.

The main column query joins INFORMATION_SCHEMA.COLUMNS to TABLES for base tables. It then calls OBJECT_ID(c.TABLE_NAME) in four places: for COLUMNPROPERTY IsComputed, for IsIdentity, and twice in the sys.extended_properties join that supplies MS_Description. A bare table name resolves against the caller's default schema. For a table like sales.Region, OBJECT_ID returns NULL, so the COALESCE turns both flags into 0 and the LEFT JOIN finds no description. That is why an identity column in a non-default schema looks like an ordinary column with no comment.

I want to build the object name from both parts, as QUOTENAME(TABLE_SCHEMA) + '.' + QUOTENAME(TABLE_NAME), joined with CONCAT. Quoting matters because names can contain dots, spaces or brackets, and plain concatenation would make OBJECT_ID misparse those. The obvious alternative is to drop INFORMATION_SCHEMA and join sys.columns and sys.tables on object_id. That would mean rewriting the whole query and its result shape. Qualifying the name keeps every output column and the ORDER BY exactly as they are.

The other two queries, which take @DATABASE_NAME, were written for MySQL's catalogue. The key query selects REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME straight from KEY_COLUMN_USAGE. It filters out primary keys with CONSTRAINT_NAME != 'PRIMARY' and compares TABLE_SCHEMA to the database name. SQL Server's KEY_COLUMN_USAGE has no referenced columns, and its primary keys are not named 'PRIMARY'. Its schema is also not the database; that is TABLE_CATALOG.

So I will alias the usage row as u and join TABLE_CONSTRAINTS to learn the constraint type, keeping everything except 'PRIMARY KEY'. I will LEFT JOIN REFERENTIAL_CONSTRAINTS to find the unique constraint a foreign key points at. Then I LEFT JOIN KEY_COLUMN_USAGE again, on that constraint's schema and name and on matching ORDINAL_POSITION, to get the referenced table and column under the old aliases. Matching on ordinal position pairs the columns of a composite key correctly instead of producing a cross product. The LEFT JOINs keep unique constraints in the result with null referenced columns, as the old filter also let them through. The filter moves to u.TABLE_CATALOG.

The filtered column query has the same problem. COLUMN_KEY = 'PRI' and EXTRA = 'auto_increment' are MySQL-only columns. For IS_PRIMARYKEY I will use an EXISTS over TABLE_CONSTRAINTS joined to KEY_COLUMN_USAGE, limited to 'PRIMARY KEY' and matched on schema, table and column. That handles composite keys such as OrderLine's LineNumber. IS_IDENTITY uses the same schema-qualified COLUMNPROPERTY call as the main query. The WHERE clause changes to TABLE_CATALOG. Both results stay cast to bit, so callers reading them as bool keep working. CONCAT needs SQL Server 2012 or later, which I assume is the minimum supported version; this is worth confirming. The sample database probably needs a table in a separate schema to exercise all of this.

The tests should check that a sales.Region table is imported with Owner "sales", an identity RegionID, and the description on Name. For QueryById, OrderLine.ProductID must resolve to Product.ProductID, Customer.CustomerID must be absent, and exactly one row should exist for a unique Customer.Email. For QueryFiltered, Region.RegionID must be both primary key and identity, OrderLine.LineNumber must be a primary key but not identity, and Customer.Email must not be a primary key. The existing table-name assertion also has to include Region.